The two form-upload calls still send the fixed value "appwriter_windows" in the GarveTec-Application header. The rest of the client reports its application name in a configurable way. Uploads should report the same application identity as the other requests, so the server can tell which client sent them.

In both upload paths (around lines 1407 and 1550), the code builds an HttpFormUpload, attaches _cookieJar, and adds the GarveTec-Application header with the literal "appwriter_windows". The session ID header comes from ConfigurationManager. The class probably already has an ApplicationName member that other requests use. Since that member is only referenced, not declared, in this change, I still need to confirm it exists and holds the value I expect. The hard-coded string is why uploads can report an identity that differs from the rest of the API traffic.

I'll switch both headers to ApplicationName rather than adding a new constant. That keeps a single source of truth, and the two upload paths can't drift apart from each other. If ApplicationName can be null or empty, Headers.Add may behave differently, so I need to check how it is initialised. A test should capture the outgoing headers from both upload methods and assert that the header equals ApplicationName. It should also assert that the session ID header is still sent.